The private field that holds which B02 inventory command a run repeats has a misleading name that suggests a fake or simulated step, and its doc comment says "B01 / B02 / B03", which does not match how it is used. Anyone reading the U, UR, Q and QR workers has to trace the button handlers to learn what it means. I want the field renamed so it plainly says it picks the scan variant, with an accurate doc comment and matching code comments. Behaviour, the commands sent and thread handling must not change.

Today the B02 button handlers pick a CommandStates value and store it in DoFakeProcess before starting a worker thread. For the U path the choice depends on B02GroupUSlotQCheckBoxIsChecked and an outer condition that selects UR over U, giving B02_U, B02_U_SLOTQ, B02_UR or B02_UR_SLOTQ. For the Q path, B02GroupReadCtrlCheckBoxIsChecked selects B02_QR or B02_Q. The worker methods, both the repeated ones gated by IsB02ThreadRunCtrl and the single-shot ones, then switch on that field to build Command_U, Command_UR or Command_QR from the current view-model values.

The trouble is only in naming. Nothing about the field is fake: it is the real inventory variant sent to the reader on every pass. Its doc comment, "B01 / B02 / B03", suggests it tracks which button group is active, but every assignment I find stores a B02 inventory state. Next to DoProcess, the name makes it easy to think one of the two is a placeholder. Comments in the worker files already explain what the field does, which shows the name is not doing that job itself.

I'm choosing a plain rename to DoScanProcess with a rewritten doc comment. The code hints at bigger options. Each thread could get its variant through a ParameterizedThreadStart rather than a shared field, or the U and Q paths could each get their own field. Both would change when and how the worker reads the value. Right now the handler sets the field before Start, and a repeated worker rereads it each time around the loop. Rebuilding that hand-off is not something I want to fold into a readability fix. The rename keeps every assignment, every switch and every case exactly as it is.

The edge cases I care about are the ones a rename could break by accident. The ordering has to stay the same: set the field, set IsB02ThreadRunCtrl to true, then create and start SettingThread. The single-shot paths have to keep assigning before their thread starts. The fall-through behaviour must survive too. One worker's comment says any value not matched by its switch sends nothing and the loop moves on to the next Select, so no case may be dropped or reordered while editing. Where the Access send returns false and the code still goes on to the inventory switch, that flow also stays as it is.

Since this is a partial class across several files, every reference has to move together. That covers the declaration and its doc comment, the U and UR handlers in this file, the Q and QR handlers elsewhere, and every worker switch in the loop and single-shot files. Comments that name the field, like "The scan variant comes from DoFakeProcess…", need the new name as well. The field is private, but I'll still search the project for the old name as a string in case reflection, logging or a designer file uses it. I probably won't find any.

A compile is the first check, because a missed reference fails the build. Past that, a test should confirm the mapping from checkbox state to command did not move. With slot Q checked and the UR option active, the run sends Command_UR with the slot Q combo value and reports B02_UR_SLOTQ. With both off, it sends plain Command_U. With the read-control checkbox on, the Q path uses Command_QR, and with it off, it uses B02_Q. Running each mode once in repeated and single form should be enough to show nothing changed.